The PG configuration form's tabs each have their own input checks and warning messages: Periodicity, Product Master, Exchange Details, Bank, Mapped Banks, Bank Status, Member Details, Agency Details and S2S Details. No test currently walks through them to confirm that incomplete or malformed input is refused with the right message. These messages are what operators see when they leave something out, and a regression would let bad data reach the back end without anyone noticing. What is wanted is test coverage that drives each tab with missing or invalid input and pins down the exact sequence of warning texts shown.

The form is a WinForms dialog with a tab control, `tbcPGAdmin`, and every tab saves through a button handler. Each handler appears to check its inputs first and raise a message box when something is wrong. The test file already has a pattern for this. `Open(out objMain, tabName)` opens the form on a given tab. `FormDriver.Call` invokes private handlers by name. `Get<T>` finds controls. `MessageBoxes` captures the text of every box raised inside its scope. I'll reuse all of that rather than build new scaffolding.

The gap is coverage, not behaviour. The validation branches are the part users actually run into, and nothing asserts their wording or the order they fire in. I want one test that visits every tab and hits the refusal paths on purpose. It should put the first empty submit next to a partly filled one, so the checks that run after the first required field are reached too. On Periodicity, for example, I submit with nothing selected. Then I pick manager version "10.0.0.0", deselect all, and submit again, which should give "Please select atleast one PG Periodicity".

I'm writing a single test that collects every message and compares the whole list once at the end. Separate tests per tab would be tidier to read, but each would open the form and the main window again. One ordered assertion also proves that no unexpected extra box appears anywhere in the run. The cost is that a failure points to the sequence rather than to one tab, which I can live with. To switch tabs I set `SelectedTab` on `tbcPGAdmin` through a small local lambda. That copies how a user moves around, and it fires any tab-change handlers that load combo data.

Some steps need care. On Product Master, the text "--" should trip the special-characters check. Calling `btnUp_Click` with the first item selected should report that it is already at the top. On S2S, the combo value "2$" probably carries no merchant after the separator, so submitting it should give the message about mapping the Merchant Id. I also have to call `cmbexchangeperiodicity_SelectionChangeCommitted` myself, because setting `SelectedValue` in code doesn't raise that event. After that I use "AC-1" for an invalid account id, then "12A" for a non-numeric account number. On Bank Status, "XYZ" with vendor "1002|ATOMPG" should give "Bank does not exist in system". That depends on the test data behind the form, which I still need to check. `lnkCheckAvailability_LinkClicked` takes sender and event arguments, so I pass nulls. I should confirm the handler doesn't dereference them.

The values I select, such as "ICI", "ATOMPG", "HDFC", "1" and "2", have to exist in whatever data source the other tests use. I'll compare them with the existing fixtures before trusting them. Some steps stop at a single message on purpose. Member Details only needs the empty-submit case, "Please select Member Id". On Mapped Banks I choose add mode and a bank, then check availability with no bank id entered.

The test pins down the exact wording of eighteen messages, including the existing spelling "atleast", and the order they appear in. It must not change production code. At the end it closes `objMain` inside the `using` block, as the neighbouring tests do, so the captured message boxes are released cleanly.